The edge visibility and wedge-classification routines in the solid edge code are hard to follow. Locals carry placeholder names such as list, list2, array, num, num2, num3, value, item, flag, point3DRat2 and sdMatrixRat, where the local variable shares its type's name. Anyone debugging the angular sort, the pairing into wedges or the plane-side probe has to trace every variable to learn what it holds. I want these locals renamed after what they hold, so the wedge logic reads clearly. Behaviour, signatures and results must stay exactly the same.

The routine that sorts face pointers around an edge builds a list of hit records and an array of cross products. It transforms them with an inverted axis matrix and bubble-sorts them by angle. It rotates the first entry to the end when needed, writes the sorted order back into b, and then walks the entries in consecutive pairs, calling SplitEnclosingAreaEx on each pair. The double-precision twin does the same with PointHitRecord, plus tolerance checks. The helpers RotateToStart, RotateEntriesToStart, the wedge-bound routine, the probe-point routine, IsEnclosedInArea and the face-probe loop all follow the same pattern. The logic is already commented, but the names undercut the comments: "list" vs "list2", "num2" vs "num3", a local called sdMatrixRat of type sdMatrixRat.

The cause is purely naming. Nothing is computed wrongly that I intend to touch here. So the right move is a rename-only pass, keeping every expression, comparison and call order exactly as is. I considered restructuring further: dropping the throwaway two-element pair list, the redundant bounds check inside the pair loop, the unused pairCount counter, the unused flag and the discarded b[0].GetPoint() calls. But any of those alters shape and could alter side effects, such as GetPoint possibly doing work. They belong in a separate change, not mixed into a rename that reviewers should be able to verify mechanically.

I'll pick names by role. The hit-record list becomes entries and the cross products become crossVectors. The matrix becomes matrix, which also ends the shadowing of its type name. The swap temp becomes swap, the pair loop index pairStart, the sub-list pair and the counter pairCount. In the rotate helpers the line and the position result become line and position, and the moved element becomes first. In the wedge routine the two bounds become firstBound and secondBound, the transformed cross product crossVector, the ordered list orderedEntries, and both face lists wedgeFaces. The two face lists sit in separate else-if branches, so reusing the name is legal in C#. In the probe code the offset point becomes probePoint, and in the face loop the direction becomes direction and the transformed one offset.

I need to watch the edge cases of renaming in C#. A new name must not collide with an existing local or parameter in the same method. The double-precision routine already has a local named matrix, and I keep it. The loop variable num becomes i in the first routine. I need to check no enclosing i is in scope there. The earlier loops use j, k, l, m and n, so i is free. The second routine already uses i in its first loop, but that scope has ended. The decimal num in the wedge routine stays, since it is a signed angle flag and renaming it is not needed now. The comment about the bubble sort mentions "list", so it should say "entries".

Nothing outside these methods should need to change, because only locals are renamed and parameter names such as a, b, c, d and e stay. Callers and reflection over method names are unaffected. Still, a quick project-wide search is worth it to confirm none of these locals are referenced by string anywhere.

For tests, behaviour should be identical. Existing visibility and classification tests should pass unchanged. A useful pin is a case with several face pointers around an edge. It should assert the returned boolean, the reordered contents of b after the call, and, for the double variant, the d out value on the near-coincident-angle path.